The MRP "no impact" preprocessing currently flags activities that are already anchored or locked. That is backwards. Before an MRP optimize, the activities that are not yet anchored should be anchored, and those not yet locked should be locked, so that the optimize cannot move existing work. Afterwards, only those temporary flags should be reverted, and the user's own anchors and locks should stay as they were.

Right now preprocessing in TransmissionProcessing checks `if (internalOp.Anchored)` and `if (internalOp.Locked)`. It records those ids and emits an ActivityChange with Anchored or Locked set to true. So it re-asserts flags the user already set and leaves every free operation free to be moved. Postprocessing then reverts those same ids, which would clear the user's own anchors and locks. The fix is to negate both conditions, so only operations not already flagged get recorded in m_anchoredOperations and m_lockedOperations. The two checks stay separate ifs rather than an else, because an operation that is neither anchored nor locked needs both changes. The comments and class summary need to say this.

The test has to change to match. The expected changes become: "anchored" gets a lock only, "locked" gets an anchor only, "neither" gets both, and "both" gets nothing. The template job's operation is created with neither flag set, so it now exercises the template case on its own. The test should also apply the preprocessing changes to the operations before running postprocessing, the way the host does. It should then check that postprocessing reverts exactly those four flags to False.